A loot box that the player has emptied fills up again after the game is saved and restarted. Once a box has been taken from and the game saved, restarting should bring it back empty, not with its items put back. This matters because otherwise loot can be collected again after each restart. The save slots should also stay apart from each other and from the autosave.

The test that pins this down goes in the items test class. It starts a new game and builds an IDKeyPair whose key is "Box" and id is 7. It uses the existing LootBox helper with a scrap prefab, opens the box, presses takeAll, closes the equipment screen and calls ApplicationManager.Instance.SaveGame. Then it calls EventManager.Instance.RestartGame, runs some frames, builds the same box again and asserts that its Items are empty. The cause is probably in how the item holders are saved and read back across a restart. In SceneLoadManager, ApplicationManager.CurrentSaveIndex is set to 0 only after ItemHolderSaveHandler().Save() runs. So the holder state can be written under the wrong slot. I move that assignment so it comes before the save.

I also make PlayerSaveManager use ItemDatabase.saveFolder, so the player values and the item databases share one folder. In the example level, the Item Database is created under the Application Manager, so it is kept across loads and its slot databases are not prepared again while a load is running. The save tests use PickUp, so I make it internal. I extend the slot tests to cover the inventory and to check that the autosave is left unchanged. The start-menu test should check that New clears the real saves, not a marker file.